The test helper that sets up the asset database repeats work the shared test database base already does or should do: attaching a fresh copy of the database file, running parameterised statements and queries, reaching the program's hidden globals, and detaching and cleaning up afterwards. The tax and report helpers also carry their own copies of the statement runner. That duplication means a fix to attach, detach or parameter handling has to be made in several places and can drift. I want all the test database helpers to share one implementation of this plumbing. Existing tests should keep working unchanged.

AssetDatabase is a self-contained IDisposable. It declares its own MasterConnection, a temp Folder and a random DatabaseName. Its constructor copies DETv1.1.mdf into that folder and attaches it with sp_attach_db, then points DatabasePatch.clsConnection.strConnection at ConnectionString and runs the patch steps. It has its own Execute and Query that bind values as @p0, @p1 and so on, a shared ProgramGlobal property that reaches into FinDefTax.globalModule by reflection, and a Dispose that clears the pools, runs sp_detach_db and deletes the folder. BaseDatabase already attaches a database and sets FinDefTax.clsConnection.strConnection to MasterConnection.Replace("master", DatabaseName), and it already has a ProgramGlobal. So the asset helper is a near copy of the base. TaxDatabase has its own Execute, and ReportDatabase has a private Run plus Execute.

The base cannot take over yet, because its Query accepts only a SQL string. The asset, tax and report helpers all pass values. So I first give BaseDatabase.Query a ParamArray of values and add an Execute with the same binding. Both build their command through one private shared Command function, so the @pN naming lives in one place. Callers that pass only SQL still compile, because the ParamArray can be empty. Execute opens the connection itself and runs ExecuteNonQuery, which also covers scripts with several statements.

Then AssetDatabase inherits BaseDatabase and drops its constant, folder, name, attach code, Execute, Query, ProgramGlobal and Dispose. The base's attach and disposal take over. I keep the ConnectionString property. It still builds from MasterConnection and DatabaseName, which now come from the base. The patch needs it for DatabasePatch.clsConnection.strConnection, which is a different setting from the program's FinDefTax.clsConnection.strConnection. I could have made the base expose ConnectionString instead, but TaxDatabase still uses its own ConnectionString property. Leaving that alone keeps this change narrow. TaxDatabase loses its Execute. ReportDatabase loses Execute and Run, and its Insert now calls the inherited Query with SCOPE_IDENTITY appended.

There is one behavioural difference to watch. The old asset Execute and Query connected through ConnectionString. The inherited ones connect through FinDefTax.clsConnection.strConnection. Those agree only as long as nothing repoints the program's connection string after the base constructor sets it. If a test or the patch form changes it, statements would go to another database. I probably need to check that the patch step does not touch the FinDefTax setting. The database and folder names also become the base's, so anything that relied on the asset-specific prefix needs a look.

Disposal also needs a check. ReportDatabase declares its own Dispose with Overloads and Implements IDisposable.Dispose. I still need to confirm how BaseDatabase disposes, and that an AssetDatabase in a Using block still clears the pools, detaches and deletes its folder through the base. Otherwise temp databases pile up on the server. The order in the constructor also matters. The base constructor must have finished attaching before the patch runs against ConnectionString, and VB runs the base constructor first, so that holds.

Tests should pin down a few things. A parameterised Query and Execute through an AssetDatabase must hit the attached database and bind @p0 onward correctly, including when no values are passed. ReportDatabase.Insert must still return the new identity. ProgramGlobal must read and write the program globals as before. Disposing must leave no database attached and no folder behind. The existing transaction and tax tests should run unchanged against the refactored helpers.